When the egg bar fills for the first time, the "Your egg bar is full" tutorial step appears on the end-of-round screen. The buttons behind it stay live, so the player can tap Menu or Restart and leave the tutorial in a broken state. Confirming the step also leaves the player on the end-of-round screen. The next step points at the claim-egg button, which is not on that screen. Confirming should take the player to the egg page. The end-of-round buttons should stay locked while the step is shown, and unlock again whether the player confirms or skips.

Today the scene builder wires each tutorial screen from a list of Ftue entries. FTUE_HatchEgg_EggReady starts on a bookmark and switches off the main nav with navEnabled = "false". Its confirm completes it through the notifier's FuncToComplete, which hands on to FTUE_HatchEgg_TapHatchButton. That second step focuses FB.ClaimEgg. Nothing moves the player off the end-of-round screen where the first step pops up, so the arrow points at a button on a page that is not in view. Nothing stops taps on that screen's own buttons either. The nav toggle only covers the main nav, not MenuButton or RestartButton.

The cause is that this step needs two things no other entry has. It has to hold the end-of-round buttons off while it shows, and its confirm has to lead to the egg page. I'd rather not special-case it by key inside the loop. I'll add a boolean to Ftue, named for what it does, and set it only on the EggReady entry. That matches how confirmCompletes, nextButton and navEnabled already drive the wiring. For the buttons I'll add a SetEORButtonsEnabled component to the tutorial panel next to FTUEDisableMainNav, and hook it up the same way navToggle is hooked, with persistent listeners that take a string argument. On screen enable it gets "false". On confirm the notifier's TransitionToHatchScreen runs after FuncToComplete, then the buttons are set back to "true".

The transition depends on the panel code. PanelManager now scrolls the ScreenScroller to a page whenever SwitchToScreen, NavigateBack or ReturnToScreen lands on one of its pages. So a transition that goes through those calls probably brings the egg page into view without further work here. I still need to check that TransitionToHatchScreen takes that path.

Skipping is the case most likely to go wrong. If the player taps FTUE_SkipAll on this step, confirm never fires and the end-of-round buttons would stay off for good. So the skip button needs to turn them back on as well. Btn already returns the button, so I'll keep a reference and add a plain runtime listener that calls SetEnabled(true). That is simpler than threading another persistent call through the skip path. It only goes on this step's skip button, since other steps never turn the buttons off. Re-enabling after the transition on confirm is harmless. The buttons belong to the end-of-round screen, and they should work the next time a round ends.

Nothing else in the list changes. The next chaining at the end still links EggReady to TapHatchButton, so the hatch step follows once the egg page is showing.

The test should play two rounds so the bar fills, then tap MenuButton while the step is up. It should see both the popup's title and the "not interactable" refusal. After PopupConfirm and some frames, it checks that PanelID.EOR is off and that the scroller's current panel is PanelID.Egg. Then it claims the egg, goes through FTUE_Next, plays again and taps HatchButton, to show the normal flow still works afterwards. The egg count should reach 1 with no logged errors.